Calls to shared managers such as AssetManager and AudioUIManager are written everywhere as SingletonBehavior<T>.Instance. That is verbose and repeats the type name. It should read as the plain T.Instance form across the audio code and the scene controllers, with no change in behaviour.

SoundBiteClip reaches two singletons through the generic base type. It calls SingletonBehavior<AssetManager>.Instance.Retrieve to fetch its clip asynchronously into StoreClip. It calls SingletonBehavior<AudioUIManager>.Instance.ApplyVolumeToSource every frame so volume changes reach a clip during playback. AudioUIManager derives from SingletonBehavior<AudioUIManager>, so the static Instance is inherited and AudioUIManager.Instance resolves to the same member. AssetManager probably has the same base, but that still needs a check. Writing it through the derived class means the same thing and is what readers expect.

I'm rewriting the whole codebase consistently rather than just this file. That covers MusicAndEffectsPlayer, ApplySoundVolume, ParticleSystemAudio, ChirpSceneController, MusicTrackOverride, MusicVolume and CharacterMusicTrack, plus AsyncFS, CreaturesManager, MusicManager and WELRITECSceneManager. Each of those still needs a check that it actually derives from SingletonBehavior of itself; any class that hides Instance with its own member would change meaning. The null checks in OnDisable stay as they are. No logic changes, so the main test is that it compiles. After that, a smoke run should show clips still load and volume still applies.